When a movement search filters on a tank and no movement line matches that tank, the search currently drops the tank restriction and returns movements from every tank. A search for a tank with no matching lines should return nothing, not an unfiltered list. Searches that give no tank at all should still run without any tank restriction. This matters because users get misleading results that look correct.

Today the line-criteria helpers behind GetMovementsFromLineCriteria return MovementsNumberResult(false) in two cases that mean different things. One is when no tank is given. The other is when the line query comes back null or empty. The caller adds the In criterion on MvtentFields.NUMMVT_MV only when Found is true and Movements is non-null. So an empty match falls through with no restriction, and the header search then returns everything. The existing comment even states this: "or no line matched … continues without a tank restriction". That behaviour is the bug.

I see two ways to fix it. I could add a criterion with an empty In list, but how Criteria.In treats an empty list is uncertain and may produce invalid SQL. I could also add a third flag to the record. Instead I keep Found meaning "a restriction applies" and use an empty list to mean "restriction applies, nothing matched". Both helpers that currently return false for a null or empty result will return (true, []). In both places where the caller applies the criterion, an empty Movements list will make it return false early, before the header query runs. The record's doc comment and the caller comment need updating to describe the null-versus-empty split. The early return assumes false means "not found" for this method's callers; that still needs a check.

Tests should cover three cases. With no tank, there is no restriction and results come back. With a tank that has matching lines, only those movements come back. With a tank that has no matching lines, the method returns false rather than an unfiltered result. Both call sites need this coverage.